When the info dialog in this form is opened more than once, its OK and Cancel buttons start firing their handlers several times per tap, once for each time the dialog was shown. One tap should run the OK or Cancel action exactly once, however often the dialog reappears.

Each time the dialog is shown, the code fetches btnbtnInfoDialogOk and btnInfoDialogCancel from hiddenMenu with GetControl and does Click += DialogOK_Click and Click += DialogCancel_Click. The controls probably live in the same hiddenMenu view that is reused. So the same button instances gain one more subscription on every show, and a single tap then runs DialogOK_Click or DialogCancel_Click repeatedly. The comment above these lines says the close method detaches the handlers, but that evidently does not cover every path, probably a dismissal that skips the close method.

I could rework the close logic to cover every dismissal path, but that is fragile. Removing the handler right before adding it is idempotent and harmless on first use, since removing a handler that was never attached does nothing. It also keeps the existing detach in close working as it does now. The two sibling forms build the same dialog, so they need the same fix. A test should show the dialog twice and check that one tap on OK, and one on Cancel, invokes its handler exactly once.